Every inventory window shares one base, and that base carries the filter button. Its handler always opens the sort option popup with the hero inventory's filter, InventroyCreature, no matter which kind of inventory is showing. A window for another kind that wires up that button would open the hero filter, which has nothing to do with what it lists. The filter button should belong only to the hero inventory, which is the one window the popup's filter serves. The other inventory windows should keep their sort, order and confirm behaviour unchanged.

Right now InventoryBaseGUI declares a serialized uiFilterButton. In its setup it hooks OnFilterButton to the button when the button is assigned. That handler plays the touch sound and creates the SortOptionSettingPopup window. It then sets the popup's filter to InventoryFilterSaveType.InventroyCreature and opens it. The hard-coded creature filter is the problem: the base serves every inventory kind, yet this button only makes sense for heroes. I could make the filter type a virtual property so each subclass supplies its own. But no other kind has a filter save type that I know of, so that would be speculative. The simpler fit is to move the field and handler into InventoryCreatureGUI.

In InventoryCreatureGUI I override Awake, call base.Awake first, and then attach OnFilterButton. Calling base first keeps the confirm, sort-order and sort-popup wiring intact. I drop the null check there, because the hero window is expected to always have the button. I should confirm that Awake in the base is virtual, or make it so. I also need to update the summaries. The base no longer mentions a filter button, only that the list is rebuilt when the filter popup changes the filter. The hero class notes that the button is its own.

Moving a serialized field between classes in Unity probably loses the reference on prefabs and scenes that use InventoryCreatureGUI. Those prefabs need the button reassigned, or Awake will throw. Prefabs of other inventory windows that had the button assigned lose its click handler, so any such stray button should be removed. To test, the hero inventory's filter button should open the popup set to the creature filter. Other inventory windows should no longer react to a filter button, and their sort and order controls should still refresh the list.